The wall's friends tab in live mode has no behaviour pinned down for showing the player's friends. Once a filter is picked, the tab should list each friend the online service reports, by their Crossroads name, in order. Picking a friend should ask the model for that friend's profile and open it, showing the friend's name. Without this, a broken friends list or profile hand-off would go unnoticed.

The existing tests drive the wall through the host with stubbed service values set by Set, so the online calls are faked by key. The friends list probably comes from Friends.GetNumberOfFriends and, for each index, Friends.GetCrossroadsName and Friends.GetNucleusID. Opening a profile probably goes through ConnectedDialogModel.RequestProfile with the nucleus ID, then Profile.GetPrivacySettingsIsProfileViewable and Profile.GetProfileName. I stub two friends, Ann with ID 11 and Bob with ID 12, mark profile 12 as viewable, and give it the name Bob. Whether the tab really reads these keys, and whether the list buttons are numbered from 0x100, still needs a check against the UI code. If it does not, that code has to change as well.

The test opens the wall from the puck, clicks the friends tab, picks filter index 0 on the combo, and matches the dump: buttons 0x100 and 0x101 in order, carrying the names Ann and Bob. Then it clicks 0x101. I count the RequestProfile(12, calls before and after the click rather than asserting an exact number, because the call log may already hold earlier requests. Last, I check that the profile's name text shows Bob. Because a failed assert could leave modal dialogs open and break later tests, the finally block clicks the close button up to two times while a modal window remains.